Request bodies that contain non-ASCII characters, such as accented names or other-language message text, reach the API's parsers with those characters turned into '?'. The API should keep such text exactly as the client sent it. Also, a failed cell-modify request currently comes back labelled as the wrong response type.

When the request body is read, it is pulled into a string with a StreamReader and then copied into a new MemoryStream using Encoding.ASCII. ASCII cannot represent anything past 127, so every such character becomes '?' before the parsers see it, and the existing comment says so outright. The parsers read UTF-8, so the simplest fix is to re-encode the copy with Encoding.UTF8 instead. That keeps the buffering approach and matches what the parsers expect. The same ASCII round-trip turns up where the variables JSON is fed to DataContractJsonSerializer in another file, so that spot needs the same treatment. Other ASCII uses probably need a search too.

Separately, the cell-modify failure path builds a CellModifyResponse but passes typeof(VerificationResponse) to AssembleResponse. That looks like a copy-paste slip, so it should pass CellModifyResponse. A test should post a body containing multi-byte characters and check that the parsed values still hold them. It should also check that the cell-modify error response serializes as CellModifyResponse.